The level scene our test harness builds has no initials entry, so a score that ranks in its mode's table never asks for a name there. The high-score tests get around this by building their own entry inside the level, and no other test sees the prompt. It also means nothing checks the case where the game is restarted and goes straight into a level without opening the high-score page. Then a new top score should be placed above the saved table, not into an empty or stale one. I want the harness scene to behave like the real game and that case to be covered.

Today `PlayToEnd` in the high-score tests passes a callback to `PlayLevel`. The callback builds a "HighScoreInput" object with five TextMesh letter boxes (four "A" and an "OK") and a `HighScoreNameInput` component. It hides the object and hands it to the `RoundEndManager` it finds. The scene builder in `LevelScene` never fills `highScoreInput` itself. So every other test that finishes a game skips the initials step without anyone noticing. The console runner can't show it either. The `Enter` helper, which steps each letter up from A on the menus' stick and then confirms, is private to this test class.

I'll have the level scene builder create the initials entry as a root object of its own, hidden, with the same five boxes. `PlayToEnd` can then just call `PlayLevel()` and read `RoundEndManager.Instance.highScoreInput`. I'm not keeping the per-test callback, because the point is that every run of the scene has what the game has. Because of that, `Enter` moves up into `GameTest`. Round, solo and Steam tests start from a new save, so the table is empty and any winning score ranks. Those tests now have to type initials, or they will wait forever for `GameEndManager.isGame`. Each one needs an `Enter("AAAA")` at the right spot. The console program should also print the prompt and the current letters while the entry is active.

The restart case needs care. `NewRun` resets every static field in the assembly, and `PlayerData` reloads the save when its statics reset. Other types probably read `PlayerData` while they set up, though that still needs a look. If one of them resets before `PlayerData` does, it sees the old or empty data. Ordering the types so that `PlayerData` comes first should fix that, without changing how each field is reset.

The new test resets the host on the same save folder and calls `NewRun`. It then plays a solo game straight to 30000 points and asserts that the input is active. It enters "BEST" and checks that `SOLO_MASTER` is unlocked. After a restart, it checks that the solo names read BEST first, then the nine saved names in their old order, with OKRA pushed off the bottom. It should still end with no errors logged.